The procedure wrappers for the Horizons Manufacturing Suite dictionary pass the attach type by its old member names, Pre and Post, when handlers are added. They need to use the Before and After names instead, so that the before- and after-original events keep attaching at the intended point.

Today the InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.Pre, and InvokeAfterOriginal passes AttachType.Post. The remove accessors only call RemoveEventHandler(value) and never name an attach type, so they need no change. The fix is to name AttachType.Before and AttachType.After. The Pre/Post wording in the nearby comments probably still reads fine as prose, though the remark that removal "does not name Pre or Post" may be worth a second look.

This is a blanket substitution across every generated procedure wrapper, not a change to this one class. The same pattern shows up in seven sibling files. Each one needs the same swap, and I should search the whole project for leftover Pre and Post uses. Some siblings also drop the this. qualifier in WrappedScript. That is cosmetic and does not affect behaviour. A test should check that a before handler fires ahead of the procedure and an after handler fires once it completes.